The player role and player state enums go by several names across the game code: NotManiac, Survival, King and Manyak for the roles, and lowercase walking, trapped, running and similar for the states. They should use one set of names (Survivor, Maniac, Normal, Locked, Adrenaline, Stunned and so on) so the code builds and reads consistently.

In this camera code, cameraState is picked from UIMap.oldCamera and from whether the watched player's state is PlayerState.trapped. The flashlight is on for the local role Role.NotManiac, and the pointlight for Role.Maniac. Other files refer to the same concepts as Role.Survival, Role.King, Role.Manyak, PlayerState.walking and PlayerState.Free. The enums are being unified around Survivor, Maniac, Normal, Locked, Adrenaline and Stunned, so every reference has to follow. Here that means trapped becomes Locked and NotManiac becomes Survivor. The logic stays as it is: first person when Locked, and the light still follows the local player's role rather than the watched player's.

The same renaming runs through the animation, sound and map UI code, where old names such as walking, running, Free and none map to Normal, Adrenaline and Idle. The maniac card converter also loses cases like Rabbit and Walk that no longer exist. Everything still depends on the enums being updated to match, which needs a look. A test should check that the camera switches to state 2 only for Locked, and that each role gets the right light.